The small dialogs (GPU server settings, MVSep API key, YouTube import) get all their window styling from one shared theming helper. We want that helper gone, with each dialog setting up its own window directly, and nothing changing in how the dialogs look or behave.

Right now `ServerSettingsWindow` calls `Dialog.Theme(this, "My GPU Server", 500)` and gets its chrome from that call. I want the constructor to set everything itself:
- the title, and a fixed width of 500;
- height sized to content, no resizing, centred on the owner, and no taskbar entry;
- background, foreground and font family, set with `SetResourceReference` against the "WindowBackground", "TextPrimary" and "UiFont" keys so a theme change still flows through, and a font size of 13;
- the dark title bar, applied in `SourceInitialized` because it needs the native window handle.

Before deleting the helper I still need to read its body and confirm these are the same settings it applies, so the dialog looks identical.

The same rewrite goes into `MvSepKeyWindow` (width 460) and `YouTubeWindow`. Those two call `Controls.DarkTitleBar.Apply`, but here I call `DarkTitleBar` unqualified, so I need to check that this file's namespace or usings resolve it. Any other callers of `Dialog.Theme` need the same treatment before the helper can go. A test should open each dialog and check its title, width, `ResizeMode.NoResize`, `ShowInTaskbar` false, and that the themed background still changes when the theme switches.